The StampaPagina print test starts pdftotext by hand to read the printed PDF's text. Other tests that check printed PDFs would have to copy that same process code. Reading a PDF's text should be one shared helper in the test module, so every print test reads PDFs the same way.

Right now StampaPagina opens a Process on pdftotext with "-layout", the file path and "-" so the text goes to stdout. It redirects that output as UTF-8, reads it to the end and waits for the process to exit. Only then does it match the Prima Nota rows and totals. That is the file's only use of System.Text, for Encoding. I am moving this block into Programma as TestoPdf(pdf), next to the function that lists the generated PDFs. It will write out System.Text.Encoding in full, so the module needs no new import. Here the test shrinks to one call on pdf(0), and the Imports System.Text line can go. A multi-page print keeps its form feeds between pages, so future tests can split on them.

At the same time I am widening Solleva to take any Control plus optional EventArgs, so the Button and ComboBox reflection calls go through it too. This test's assertions stay exactly as they are. The same three StringAssert patterns should still pass on the same single PDF, which shows the helper returns the same text as the inline code did.